Several call sites still carry casts that the compiler no longer needs, such as an `as fcDataInfoSkill` after a generic `GetDataInfo<fcDataInfoSkill>` call. These casts are noise and can hide type mismatches. They should go, so the code reads cleanly while behaviour stays the same.

In `PlayArrivalActive`, the skill data comes from `GetDataInfo<fcDataInfoSkill>`, and then the result goes through `as fcDataInfoSkill` again. The generic type argument probably already makes the method return `fcDataInfoSkill`. If so, the `as` does nothing: it cannot turn a non-null result into null, and the code that follows is unchanged, reading `skillData._animation_name` and appending "_E". I am removing the cast and not adding a null check. The cast never guarded anything, and adding a check would change behaviour in what is only a cleanup.

The same cleanup applies elsewhere. In some places `(ushort)` is passed to `GetCharacter`, `(uint)` is applied to `_gold`, and `(int)` is applied to `iLevelUpType`. These only compile without the cast if the parameter and field types already match or accept an implicit conversion. For the `(uint)` and `(ushort)` removals, I still need to check the declared types of `CurrentGold` and `battle_id`, so that no implicit narrowing slips in. A test should confirm that the arrival animation name is still built from `_animation_name` plus "_E".